The publish form's tests spend a whole separate test on one scenario: the user unchecks a site while its archive is being sent, and the rest of the batch must still be published. That test repeats the same site setup, IIS registration and file-server start/stop as the existing multi-site publish test. I want this scenario covered inside the existing multi-site publish test, with the same guarantee, so the suite stays smaller and quicker. Separately, the send routine still declares a start-time local that nothing uses, and it should go.

Right now `UncheckingASiteDuringTheSendDoesNotStopTheBatch` builds its own root with a.site and b.site on 127.0.0.1:9000 and registers them with `TestUtil.IisSites`. It starts `FileServer`, calls `CheckAll`, and hooks `labProgress.TextChanged` to uncheck item 0 of `chklistBox`. It then calls `SendFile`, waits for "站点【b.site】发布成功" and checks b.site's index.html. The earlier test already checks `chkBinexcu`, calls `SendFile` and waits for both c.site and b.site to succeed. So it publishes a batch with a.site first, which is exactly what the uncheck scenario needs.

I'll move the `TextChanged` hook into that earlier test, just before `SendFile`, and keep the comment saying the batch goes on. Then I'll delete the standalone test. The send routine reads the checked sites and the bin-exclusion flag once, on the UI thread, before the work starts. Unchecking a.site mid-send therefore shouldn't drop c.site or b.site from the batch. The existing waits for both success messages are what pin that down. The handler runs on every progress update, so `SetItemChecked(0, false)` is called many times. That is harmless because it just keeps the item unchecked. Combining the scenario with `chkBinexcu` only shows that the snapshot holds for the checked sites, since the handler never changes the flag mid-send.

The later test with the unreachable 127.0.0.1:1 target keeps its final assertion on b.site's index.html unchanged. In the form, `allstartTime` is assigned and never read, so I'll remove it without touching the rest of the routine.